The new running-jobs screen lists resources with a Job type column, but the row class has no text for it. Each row should show "setup" or "job" for the resource's last booking, decided by the same rule the stop screen uses, so operators see consistent labels.

PickingResource currently serves the resource picker and the running jobs screen. It copies a ProductionOrderResource and exposes display texts like StartTimeInfo, which is empty when LastJobDate is default, otherwise date plus time. The running jobs screen reuses this class for its rows through PickingResource.Create. It has an ElementJobType value element, but no property exists for that element to bind to. I am adding a read-only JobTypeInfo text property next to StartTimeInfo, rather than formatting in the screen, because the value elements read texts from the row object. That also keeps the focused item a ProductionOrderResource, which SelectResource and FocusedChanged rely on.

The rule treats LastJobType Setup, and also None, as setup. Every other value counts as a job, and the texts come from L.BookingTypeSetup and L.BookingTypeJob. I will say in the summary that this matches the stop screen, so the two places stay in step. The class comment also has to mention both uses. A test should pin down that None maps to setup and that a regular job maps to job.